Several request methods in the manager class build API paths as interpolated strings that interpolate nothing, and the NFC bracelet balance lookup keeps its result in a variable called `tell` with a cast that may not be needed. Similar unclear names (`blah`, `aux`, `selectedPeridod`) appear in neighbouring files. This makes the code harder to read and review. I want these spots tidied so that names say what they hold and string literals look like what they are. Behaviour must not change: every request path and every returned value stays exactly as it is today.

The manager class builds most REST paths with a `$` prefix even when nothing is interpolated. Examples are `api/chat/SendMessage`, `api/loyalty/GetLoyaltyCards`, `api/loyalty/AbortSavedLoyaltyTransaction` and `api/kiosk/getv2`. Some add to that with plain `+` concatenation: the loyalty card deletion by id, the two kiosk lookups by access code, and `api/axis/get?storeID=`. In each case the `$` does nothing. The compiler treats the string as a constant, but a reader has to look for braces that aren't there. The bracelet balance lookup has a different problem. It stores its result in a `decimal` named `tell`, which tells the reader nothing, and casts `response?.data.balance ?? 0` to `decimal`.

For the paths, I drop the `$` wherever the literal has no placeholders and keep it where one is real. The `?netFrameworkRelease={...}` suffix and the bracelet query with `braceletNumber`, `storeID` and `sandbox` do need interpolation and stay as they are. An alternative would be to rewrite the concatenated forms as full interpolations, such as `$"api/kiosk/get?accessCode={...}"`. That touches more lines for no gain and risks subtle differences if someone edits the expression later. Removing the prefix is the smallest change that leaves the produced strings byte-for-byte identical.

For the balance method, I rename `tell` to `balance` and remove the explicit cast. The `balance` property on the response data is probably already `decimal`, or a type that converts to it implicitly. I still need to check its declaration in `PendingBalance`, because if it is a `double` or a nullable floating type, the cast has to stay. The surrounding behaviour has to be left alone. Any exception, an empty response, or a null response still gives 0. The existing comment still holds: when `response` is non-null but `data` is null, the member access throws, the error is logged under `Manager->GetPendingBalanceFromNFCSerialNumber`, and the method returns 0. I'm not changing that flow here. This is a naming and readability pass, not a fix.

The same kind of tidying goes into the other files I'm touching. Parameter `ResourceTypeID` becomes `resourceTypeID`, the misspelt `selectedPeridod` becomes `selectedPeriod`, and the `x`/`xx` lambda pair becomes `period`/`x`. Locals like `blah`, `aux`/`aux2`, `timer`, `sugProducts`, `s` and `sectionProductId` get names that describe their contents. In the last case that is a counter for ingredient IDs. One wrinkle is `selectedPeriod` on the public `Get` method. Renaming an optional parameter matters to any caller that passes it by name, so I need to search the solution for `selectedPeridod:` before renaming. Another `$` on the constant `"PaymentCode":0,` fragment goes the same way as the manager paths. `GetProducts` can return its call directly without the temporary variable.

The edge cases here are about keeping things equivalent rather than new inputs. A null `accessCode` still throws at `Trim()` inside the try and still returns null. The deletion call is still a GET whose response is ignored. Fire-and-forget posts such as `SendMessage` and the abort call still return true whenever nothing throws. None of these points move.

Tests should pin the outcomes: the exact path strings sent for the loyalty, kiosk, chat and axis calls, including the upper-cased, trimmed access code and the appended store id. For the balance method, a test should confirm that a valid response returns its balance, while an exception, an empty string, or a response with null data each return 0. A build of the whole solution will catch any missed reference to a renamed parameter.